When SaveChanges cannot reach SQL Server, the DataContext only logs the SqlException and returns as though the save went through. Callers then believe their data was stored when it was not. A failed save should fail visibly to the caller, and a test should keep it that way.

Right now the save path in DataContext catches Microsoft.Data.SqlClient.SqlException, writes ex.ToString() through _log at Information level, and then returns insertedRecords. An unreachable server or any other SQL failure therefore turns into an ordinary return value. I want the catch to keep its logging and then rethrow with a bare throw, so the original stack trace survives. I'd rather do that than drop the catch, because the log line is still useful, and rather than return a sentinel count, which callers would probably ignore. Other callers that relied on the silent swallow still need a look.

The test should use a failure that doesn't depend on any schema. Opening a connection to 127.0.0.1 on port 1 with Connect Timeout=1 fails quickly, since nothing listens there. The context is built with null for the other two constructor arguments, which I read as leaving _log unset, so the null-conditional invoke is exercised as well. ThrowsExactly pins the exception type as SqlException itself, not something wrapped in an EF exception.